The saloon scene built by the example setup leaves out pieces a real player interacts with. When saves are listed there is no wired template for a saved-game entry, so its launch and delete buttons do nothing. The message popup and the character choice popup have no validate or cancel buttons. A test therefore cannot drive the flow through button presses and keys the way a user would: deleting a save, confirming or cancelling, and resuming a game.

Right now the saloon construction stops after the local player slot and the cache of other player slots, then hands the view to `OnlineScene.Saloon`. The local game panel has no `PrefabGameItemUI`, so listing saves has no template to copy. The message popup and the character selection popup exist but have no buttons, so the only way to confirm a deletion is to call `Validate(true)` directly. That is what the current test does, and it bypasses the real UI. I want the saloon to be reachable from a normal boot with Solo, and I want every step after that to go through presses.

I'll create the item template as a child of the local panel, keep it inactive so it never appears in the list, and wire its `LaunchButton` to `LoadGame` and its `DeleteButton` to `DeleteLocalGame`. For the popups I'll add a small helper that creates "Validate" and "Cancel" children, hooks them to `Validate(true)` and `Cancel(true)`, and sets them on `uiStandard`. The doc comment says that Enter and Escape press these buttons when the popup has no action of its own. That behaviour belongs to `Popup` and still needs a check. The character popup also needs its random-character entry as the first item in `CharacterItems`, placed in its toggle group, and the popup must start hidden.

The test should cover three things. Escape hides the confirmation without deleting anything, so both saves remain. Pressing validate removes the save and deactivates its item. Pressing launch on the other item brings the gameplay logic up.